The slot machine minigame does not build: its win and fail effect fields and lookups use the bare name `Animation`, which no longer resolves cleanly. Its play sound should go through the SFX group like the rest of the game's effects, so volume and stopping work consistently.

The minigame declares `vfxWin` and `vfxFail` as `Animation` and fetches them with `transform.Child<Animation>(VFX_WIN, true)`. Probably another `Animation` type is now reachable from `QuavoTo.Minigames` or its usings, so the compiler cannot pick one or picks the wrong one. I name `UnityEngine.Animation` in full at the field and at both lookups. I prefer that to a using alias because it keeps the intent visible and leaves the rest of the file alone. The scene setup that builds `SlotMachine` and parents text under `machine.vfxWin.transform` depends on these lookups returning the real component.

`SFX_OnPlay` is currently played through the one-argument `AudioManager.Play`. I want it on an explicit channel named "sfx", with `PlayMode.ONCE` and `GroupType.SFX`. This matches how other callers pass the group and mode explicitly, so the sound obeys the SFX group's volume and can be stopped. I choose ONCE rather than ADD so that repeated taps should not stack copies of the sound. The exact behaviour of ONCE still needs a check in AudioManager. A test should show that the scene finds both effect objects and starts them inactive, and that pressing play routes the clip to the SFX group.